The per-line callback in ProcessRunner can be called at the same moment from the stdout and stderr handlers, so callers get overlapping calls and lines in unpredictable order. Calls should arrive one at a time, in arrival order, whichever stream sent them, so callers need no locking of their own.

Right now each data handler calls the static Take, which locks only the list for its own stream (output or errors) and then invokes the line callback after releasing that lock. OutputDataReceived and ErrorDataReceived are raised on different threads. So two callbacks can run at once, and a stdout line can reach the callback in a different order from the order lines were appended. Callers that write to a console or a shared buffer see interleaved or torn output.

I want one lock shared by both streams, with the callback invoked inside it. I could keep Take static and pass it a shared gate object. Instead I will make it a local function that captures line and locks on output. Both handlers then use the same monitor, and the extra parameter goes away. A null text (end of stream) still returns early.

The cost is that a slow callback now holds up the other stream's handler, which I accept. A callback that blocks on work needing the same lock could probably deadlock, so that case still needs a look.

A test should run a process that writes heavily to both streams. It should use a callback that counts concurrent entries, assert that the count never goes above one, and check that both lists still collect every line.